The clinic scene manager keeps a field called animDuration. The name reads as a length of time, but the field actually holds an absolute timestamp: the Time.time after which the next random Idle pose, win variation or think bubble may play. Anyone reading the timing logic is led to think it measures an interval, which makes the scheduling easy to misread or break. The field should be renamed so it plainly says what it is. Runtime behaviour must stay exactly as it is. Small misspelled local and field names in the clinic tool views should be cleaned up along with it.

In the scene manager's update path, the random-animation block runs only when animDuration < Time.time. Inside it, the field is reset to Time.time plus a random offset. That offset is Random.Range(2.0f, 5f) * 2.3f for WinStandby variations, Random.Range(4.0f, 7f) after showing the think bubble, and Random.Range(4.0f, 8f) when hospital_pose is triggered. The tool in-use handler also sets it to Time.time + 2, so a tool's reaction isn't overridden at once. Every one of these uses treats the value as a deadline, not a duration. The comment above the field, "随机播放动作间隔", adds to the confusion because it describes it as an interval.

The smallest correct fix is a pure rename to nextAnimTime. I considered the other reading the name invites: storing a true duration plus a separate last-played timestamp. That would add state and change how four assignment sites compute their values, and it would risk small timing shifts for no gain. A rename keeps every comparison and every offset byte-for-byte the same. The field is private, so nothing outside this class can depend on the name, but I still want a quick search to confirm no reflection or serialized reference uses it.

The sibling views get the same kind of cleanup, with no logic changes:
- disRight, rayLenght and lenght become distance, rayLength and length.
- finishedIamgeDic becomes finishedImageDic.
- curThronImage becomes curThornImage.

I'm leaving checkLimitLenght alone because it is probably a serialized or shared field, and renaming it could drop inspector values. It still needs a look before anyone touches it.

No new test is really needed. The check is that the project compiles and that Idle poses, win blends and think bubbles still fire on the same cadence, including the two-second hold after a tool starts or stops.